Several float assertions in the test suite compare values by rounding both sides to a number of decimal places. That comparison can fail when two nearly equal values round to different digits. They should instead pass whenever the values fall within an explicit absolute tolerance.

The progress-bar check in NotificationTests currently calls Assert.Equal with an integer precision of 3. That rounds both 0.425f and fillAmount to three decimals before comparing. If the computed fill lands just on the other side of a rounding boundary, the rounded values differ even though the real gap is tiny. Nothing in the test needs banker's-rounding semantics; it needs "close enough". So I pass an absolute tolerance of 0.001f instead, which keeps roughly the same strictness but makes it explicit and boundary-safe.

The same integer-precision pattern appears in WindowInputTests, with precision 2 becoming 0.01f. It also appears twice in CameraPortalTests, with precision 3 becoming 0.001f. I convert all of them together so the suite uses one convention. The test should pin down fillAmount within 0.001 of 0.425 after a 42.5 percent notification. The later exact check of 1f on completion stays as it is.